In the custom function code, several local variables have names that say nothing about what they hold: prop1, f1, flag and num. They make the value-matching, list-evaluation and conversion logic hard to follow. I want them renamed to describe their contents, with no change in behaviour.

In this lookup routine the bit field built from searchRange.GetValue(searchRange.Row, 1) is named prop1. It decides whether the value is treated as text, when bit 1 is set, or as a date, when any of DateTypeFlags is set. The name hides that it holds the flags for the current row, so I am renaming it rowFlags. This is a pure rename. The IsSet and IsAnySet checks, the valueType assignments and the argument conversions stay as they are. I am not restructuring the branch, because that would mix a behaviour risk into a readability change.

The same vague naming appears in sibling files, so I am tidying them together. The tuple element f1 becomes result, the TryParse flag becomes parsed, and the OA date num becomes oaDate. No new tests are needed. The existing tests for text and date matching and for number and date conversion should still pass unchanged, and a build confirms every use of each name is updated.